Several accessors on the model class have opaque names like wel, weh, abma and ably, so call sites such as the geometry tool controller are hard to read and review. Give them descriptive names across the codebase, with no change in behaviour.

In GeometryToolController, the model's meshes come from wel(). The picking code takes First() of it to get a world normal, and the preview loop goes over every mesh. The settings panel gets the model name from weh(). Nothing about these names says what they return. So the need is readability only: each call site keeps its logic and just uses a clearer name. I'm going with GetMeshItems for the mesh list and GetObjectName for the name.

I'm renaming instead of adding wrappers because two names for the same accessor would keep the opaque one around. The renamed methods are on the model class, so every caller has to move in the same pass. That includes PlacementSolver, ObjectImporter and ScalePanel, plus the related abma, ably and ablw renames. Other callers I haven't checked yet still need a look. A build that compiles cleanly is the main check. Existing tests should show no change in behaviour, including the First() call on the mesh list, which keeps whatever it does today when the list is empty.